Several presentation-layer spots use cryptic one-letter or misleading local names. Examples are `b` for a bulletin popup view or an offline flag, `rec` for a recruiter, and `recruiterToSwitch` for the current recruiter. Rename them so each local says what it holds and the code reads clearly, without changing any behaviour.

In the page that shows a bulletin, the code stores `LastBulletinId` and saves the properties. It then builds a `BulletinContentView` into a local called `b`, gives it a `BulletinViewModel` as its binding context, and sends it through `MessagingCenter` as "ShowPopup". The name `b` says nothing. Other view models have the same problem: `rec`, `recruiterToSwitch` (it holds the current recruiter, not a switch target), and another `b` that is really an offline flag. I'll call these `bulletinView`, `recruiter`, `currentRecruiter` and `offline`.

This is a pure rename. I'm not extracting helpers or restructuring, because that would risk changing behaviour. The popup message, the binding context, the order of the save and the send, and the analytics event all stay the same. The other renamed files change with this one and still need a look to confirm the results compile. No new test is needed. Any existing bulletin-popup behaviour checks should still pass unchanged.